If a game ends right after a player rolls doubles, for example when the last Red coin is finished with a 1-1 roll, the doubles state carries into the next game. Starting a new game from the menu should begin with a clean turn state, the same as a fresh launch.

Right now GameManagerStartGame resets AppController.IsGameOver and the four colours' cleared flags, then calls TurnInitialise and marks the dice ready to roll. AppController.sameDiceNumbers is static app-wide state that records a double roll. Nothing in this start path resets it. If the winning move came from a double, the flag is still true when Play is pressed again. It then probably affects the first turn of the new game, such as granting an extra roll or changing how dice input is taken. I'll add sameDiceNumbers to the existing chained assignment that clears the other flags. That keeps every start-of-game reset in one place, before TurnInitialise runs. I'd rather not reset it inside TurnInitialise, because that method probably runs on every turn change, and clearing doubles there could change normal turn flow. I'll also update the summary comment.

The test should finish Red with a real double roll instead of a direct move. It should assert that sameDiceNumbers is true at game end. Then, after going Menu → Play, it should assert that the flag is false, next to the existing checks on isRedCleared and IsGameOver.